The new payment account entries view model no longer builds against the current shared libraries. Its calls to the message box helper, used for error reports and for the Yes/No confirmations (bill group, removing a payment entry), stop resolving as plain unqualified calls. The names Customer, Location and PayDistribution are now ambiguous because more than one imported namespace supplies a type with each name. The screen needs to compile again and behave exactly as before: the same errors shown, the same confirmation prompts, and the same handling of the Yes answer.

This view model keeps one entry per customer and location and mirrors each entry into ActivePayment.PayTrans. Nearly every command handler wraps its work in try/catch. A FacadeException is reported with ShowMessageBox(exception.Message) and any other exception with ShowMessageBox(exception). Two places use the helper's return value: the bill group confirmation compares ShowMessageBox(msg, YesNo, Question) with MessageBoxResult.Yes, and the remove-entry path does the same with an Exclamation icon before it calls RemovePayTranCore and drops the model from _CustomerPaymentEntries. All of these calls are unqualified, so they depend on ShowMessageBox being a member that the class inherits.

That assumption no longer holds. EditBatchViewModel, a sibling view model in this folder, is moving to this.ShowMessageBox and importing NORDABEX.UMS.SDK.Common.Utils.Extensions. That strongly suggests the helper now reaches these classes as an extension method and not as an inherited instance member. C# finds an extension method only through a receiver expression, so a bare ShowMessageBox(...) inside the class does not bind, and this.ShowMessageBox(...) does. I want to check which namespace this file gets the extension from. If it is not already imported here, I need the same using the other files add.

The second issue is the type names. Customer, Location and PayDistribution appear to be exposed by more than one namespace this file pulls in, and the intended types are the ones under NORDABEX.UMS.Shared.Models. A plain namespace import would not settle that, and writing out the full name at every use would be noisy, so aliases are the right tool. Where the alias goes matters. A file-level alias wins over types brought in by using-namespace directives, which is enough for PayDistribution. It does not win over a type declared in an enclosing namespace of NORDABEX.UMS.Client.Common.ViewModels.Payments. Customer and Location probably collide with something declared in one of those enclosing namespaces, so their aliases belong inside the namespace block, which is where the sibling files put their Customer alias too. I need to confirm that this is the actual collision rather than assume it.

I could instead put a protected ShowMessageBox wrapper back on the base class and leave every call site alone. That would bring back the duplicate the shared extension probably replaces, and it would also make this file inconsistent with its sibling EditBatchViewModel, which is being changed to this-qualified calls. Qualifying each call is mechanical and changes nothing at runtime.

I have to cover every overload in use: the string-only form, the exception form, and the three-argument form that returns a MessageBoxResult. Each one must bind to an extension with the same meaning. If it binds to some other overload, the Yes checks could quietly break, for example if the result came back as a different type. The calls inside RefreshItemsCore and AddCustomerEntriesAsyncCore run on worker threads, after a _logger.Debug line. Only the call syntax changes there, not the thread the call runs on, so whatever those calls did before they still do. The finally block that clears ActiveEntryViewModel stays as it is.

The main check is that the project builds with no ambiguity errors for the three type names and no unresolved ShowMessageBox calls. Beyond that, a test should confirm that answering Yes to the remove-entry confirmation still removes the entry and its PayTran, and that answering No leaves both in place. A FacadeException raised from a handler should still show its message text, and the bill group prompt should still substitute the account number for "~1".